On a new installation, AgentId, ZielPvsId and GdtCharset come back blank after the first save and restart, instead of keeping their defaults "TLG", "PVS" and "Codepage 437". They should survive a save and reload unchanged, or the GDT exchange starts with empty identifiers and charset.

Under Mono, a setting that was never assigned gets written as an empty value when MySettings saves. AgentId, ZielPvsId and GdtCharset have non-empty defaults, so on a fresh installation they are probably never assigned before the first save. At the next start they read back blank. Settings the user has edited are fine, because an assigned value is saved as it is. I could work around this at each read site by falling back to the default when the value is blank. I would rather fix it where the loss happens. In a partial MySettings class I handle SettingsSaving and assign each of the three to itself. That marks them as assigned, so the default is written out. It costs nothing when a value was already set.

The test should mirror a new installation. It takes a fresh MySettings and adds a bare SettingsPropertyValue for each of the three names from Properties, so each stays at its default and unassigned. Then it saves, reloads, and asserts "TLG", "PVS" and "Codepage 437".